On the 文件属性 page, the 读取文档属性, 开始写入属性 and clear buttons and the select-all check box do nothing when clicked. I want 读取文档属性 to fill the six property boxes (title, subject, category, comments, author, company) from the selected document, or the first one if none is selected, along with its word count, page numbering and creation date. 开始写入属性 should write each checked property into every listed document. The select-all box should tick or untick all six, and clear should empty the six boxes. Both jobs must respect the same unregistered-document limit as the other jobs.

The four controls are declared as plain auto-style properties, so nothing ever subscribes to their events. Button24, Button25, Button42 and CheckBox30 exist on the form but are never wired. Other controls in this class are wired through the property setter: it holds a delegate to the handler, unsubscribes from the old control, stores the new one and subscribes again, and it carries MethodImpl Synchronized. I will give these four the same setter shape, with Click for the buttons and CheckedChanged for the check box, so they behave like their neighbours.

The six properties line up positionally. The boxes are TextBox12, 18, 17, 30, 21 and 19, the check boxes are CheckBox20 through 25, and Word's built-in names are Title, Subject, Category, Comments, Author and Company. I will keep the names in one static array and return the controls from two small methods. Reading, writing, select-all and clearing can then all loop over the same index instead of six copied blocks. Writing goes through ForEachFile, opening each document for editing, setting only the checked properties on BuiltInDocumentProperties, saving with CloseDoc(true) and then calling Done with "属性写入完成". I pass CheckBox19 to Done, probably because that is the option on this page that Done's overload expects.

Reading is a single-document action, so it cannot use ForEachFile. That loop is where the per-row registration rule lives today: it marks a row "需注册" and skips it. I will move that check out of the loop into a helper, Allowed(i), that the loop and the read button both call. That keeps the rule in one place. When a single read is refused, the status bar shows Label23's text rather than a new message. If no files are loaded I stop early with "请先添加文档". SelectedIndex() may return a negative value, so I clamp it with Math.Max to the first row.

For the page numbering box I need exactly what 读取页码 already computes: total pages, the physical and displayed page number at the start of the section chosen in NumericUpDown13, and the "first-last" string built from them. Rather than copy that, I will pull it into ReadNumbering(i). It still fills pages, firstpages and firstshowpages, so the page-reading loop's sumpage and totalpages arithmetic is unchanged. The read button calls it while the document is open and puts the result in TextBox15. The word count comes from ComputeStatistics with wdStatisticWords, and the creation date from "Creation Date".

Edge cases matter here. If the read throws partway, the document must still close, so the catch calls CloseDoc(false) and reports the file name with the message. Select-all simply copies CheckBox30's state onto all six boxes. That also fires when code sets it, which is harmless. Unchecked properties must stay untouched in every document, not blanked.

Tests should build documents with known core and extended properties and then check several things. Reading must fill the six boxes in the right order and show the word count, "1-2" for a two-page file, and a date containing the year. Clearing must leave all six boxes empty. Writing to two files with one box unchecked must change the checked properties in both files and keep the original value of the unchecked one.